Under Mono, opening a page inside the main window can leave the maximized child form resizing endlessly, and the window then stops painting. This happens when the page's content is bigger than the window. Pages should open inside the main window, show scroll bars when needed, and stay stable and drawn.

Right now FrmMain sets AutoScroll and AutoSize on the child form fr and uses GrowOnly mode. An earlier comment blamed GrowAndShrink for endless resizing of a maximized MDI child under Mono. The trouble is still there when the child is larger than the window, so the mode was probably not the real cause. AutoSize itself is. A maximized MDI child gets sized by its parent, and AutoSize keeps asking for the content size, so the two keep overriding each other. Switching modes again would only move the loop around. I am turning AutoSize off and relying on AutoScroll to make large pages reachable. With AutoSize off, AutoSizeMode should no longer matter; I am setting it to GrowAndShrink and rewording the comment so it names the actual cause.

MdiParent still gets set before Show. Pages that are smaller than the window should still fill it when maximized.

A related Mono ordering issue also needs handling. Frm_Output can be activated, and its first radio button checked, before Load has built combs1, so getContent has to return early when combs1 is Nothing.

A test should open a large page maximized under Mono and check that its size settles, it paints, and it scrolls.